The daylight-saving page for the MediMinder 4G picks which changed-option flags to check through an indexing scheme of its own, while the other product pages use different names for the same idea. All pages should index the options-changed array by the product's own option enumeration. That keeps the red highlighting of changed labels tied to one clear definition and lets the product pages be read and maintained the same way.

Right now CheckChanges on the 4G daylight-saving page reads CheckData.OptionsChanged into oPageChanges. It then indexes that array with CheckData.Options members: DaylightSavingBeginOrdinal, EndOrdinal, BeginDay, EndDay, BeginMonth and EndMonth. For each one that is True, it turns the matching label red. Nothing on the page sets a label back to its default colour. The sibling pages are moving to one convention: each indexes by its product class's ProductOption enum, such as clsMediMinder.ProductOption and clsMediMinder2.ProductOption, instead of OptionsEnum, Database.MM2TableIndex or the CheckData constants. This page should match by using clsMediMinder4G.ProductOption.

This is a rename of the index source only. The six checks, the labels they colour and the red-only behaviour stay as they are. The risk is that the new enum's ordinals differ from the CheckData.Options ordinals. If they do, the wrong flags would be read without any error. I still need to confirm that OptionsChanged for the 4G product is filled in using the same enum. The 4G report page is being switched in the same way, so its definitions have to agree with this one. A useful test marks one daylight-saving option as changed and checks that only its label turns red.